The static model-cache classes each carry a field-by-field "SetList…" helper, for example SetListEmployeeShiftDefinition, which duplicates the object-based setter next to it. This redundant API surface should go from every model class. That leaves one way to put an entity into the in-memory list and less parallel code to keep in sync.

Each model class has two ways to put a record into its static list. SetListEmployeeShiftDefinition takes every column as a separate parameter (shiftID, name, startTime, endTime, createdDate, isDeleted, userID, branchID, isAddedServer). It calls DeleteEmployeeShiftDefinition, then builds and adds a new EmployeeShiftDefinition, returning false on any exception. SetEmployeeShiftDefinition already takes a whole object. The long-parameter variant has to be edited whenever a column changes, and a swap of same-typed arguments such as startTime and endTime would compile without warning.

I'm deleting the parameter-list methods outright rather than making them forward to the object setter. The same pattern repeats in the other models, such as CustomerGroup, User, InventoryPrice and BankAccount, so they should all go together. Before doing this I still need to search the whole solution for callers of any SetList… method and move them to the object overload. Otherwise the build breaks. That search is the real check here, along with a compile. A small test could confirm that the object setter still replaces an entry that has the same ID.